The admin controllers fetch services from the Windsor container by indexing with a type and casting with "as", for example `container[typeof(ICompanyService)] as ICompanyService`. This is verbose and silently yields null on a bad cast. I want the lookups to read cleanly and stay type-checked, and I want them to be consistent across the admin web code.

In this controller, three actions (Lock, PageLock and the delete action inside the try block) each take DefaultHttpApplication.Container and then pull ICompanyService out with the type indexer plus an "as" cast. With "as", a mismatch becomes a null companyService. That null then fails later at ChangeLockedState or Delete with a NullReferenceException, which hides the real cause. The generic Resolve<ICompanyService>() says the same thing in one typed call and drops the cast. I'm swapping to it rather than keeping the indexer with a hard cast, because the generic form is probably the supported lookup and is what I'm using in the sibling files too.

Behaviour should otherwise stay the same. The same container and the same service go to the same calls, and the session and PropertyBag handling is untouched. The companion controllers and the PublicCls helpers get the same swap, including the ILoggerFactory and IMembershipService lookups. Some of those files also move from Proplanner.Win32 to Framework.Win32 in their using lines. A test should confirm that Lock, PageLock and delete still call the resolved ICompanyService with the given number.